The main-menu quality test repeats the same three-step check after each quality button tap: capture the terrain detail distance, detail density and camera far clip, reload the MainMenu scene, and assert the values match. That duplication makes the test longer and easy to get wrong when more cases are added. The check should live in one place and read clearly at each use, with behaviour unchanged.

In the test that taps HighButton, then MediumButton, then LowButton, each tap is followed by asserts on PlayerPrefs, water quality and the quality level. After the first two taps the same three steps appear: store `Detail()` in `chosen`, `Load("MainMenu")`, then assert equality with a fresh `Detail()`. The second copy reassigns `chosen` rather than declaring it, so the copies differ slightly and cannot simply be pasted to a new spot. I will move these steps into one instance helper on `MainMenuTests` and call it from both places. It has to be an instance method, not static like `Sprite` and `Detail`, because `Load` is probably an instance member of `GameTest`. I will leave off `[Fact]` so the runner does not treat it as a test. A name that says what it checks, that restarting keeps the chosen detail, makes the call sites read as assertions.

The behaviour should stay the same. The helper still captures the tuple before reloading and compares it afterwards, so it pins down that distance, density and far clip survive a scene restart at both quality levels, exactly as the inline code did. Nothing outside this file has to change.